The Google Play achievement test has to fake an installed Play Games package before the game boots, and it does this outside the normal startup helper. It wraps the whole body in try/finally so the fake package is cleared again, and the timing relative to the engine reset is fragile. Tests should be able to describe device conditions, such as which packages are installed, as part of starting the game. That state should apply after the fresh engine is set up but before the game finishes booting to the map, without manual cleanup in each test.

Today `ACompletedAchievementIsReportedToGooglePlayAndItsRewardCollectedFromTheProfile` adds "com.google.android.play.games" to `AndroidJavaObject.InstalledPackages` before calling `StartWithSave()`. It then runs the whole scenario inside a try block whose finally clears the set. `StartWithSave` itself creates a temp data path, calls `Engine.Reset(dataPath)`, writes the save, and then calls `GameRunner.StartToMap(dataPath)`. So the package is registered before the engine reset. Whether it survives depends on what `Reset` touches, and the finally is the only thing stopping it from leaking into later tests.

What the test needs is a point between "the engine is fresh" and "the game has booted to the map" where it can shape the fake device. The Google Play check presumably runs during startup, so adding the package afterwards is too late. Adding it before the reset is brittle and needs manual undo. The helper already calls `GameRunner.StartToMap` as one step. I split that into `GameRunner.Start(dataPath)` followed by `GameRunner.RunUntil(GameRunner.IsMapOpen, 3000, "the map after startup")`. That gives a natural seam, and an optional `Action` parameter on `StartWithSave` runs in that seam. I still need to confirm that `Start` alone leaves the startup sequence pending, so the package is in place before the Play Games detection runs. The `IsMapOpen` condition, the 3000 limit and the description are my choice for that wait, and I need to check them against what `StartToMap` did.

I prefer this over another `fill`-style hook on the save, because installed packages are device state, not save data. I also prefer it over a dedicated "installed packages" argument, since a general callback covers other fake-device tweaks too. Keeping both parameters optional means every existing `StartWithSave()` and `StartWithSave(fill)` call compiles and behaves the same.

The try/finally goes away only if something else clears `InstalledPackages` between tests. Probably that is `Engine.Reset` or the per-test setup, but I need to check it. If nothing clears the set, the fake package would leak into the tests that follow, and the reset path has to take that on. I also want to make sure no other test depends on the set being empty without resetting it. Beyond the removed wrapper and the package add moving into the `StartWithSave` call, the test body stays as it is.

The test itself should keep pinning the behaviour end to end. Catching 100 of fish 1099 leaves the achievement at REWARD_PENDING and reports 100 to `PlayGamesPlatform.Achievements` under its id. Collecting from the profile popup sets it to COMPLETE and adds the reward to HC. The Google Play button shows the "Achievements" UI. After `Disconnect`, pressing the button again re-authenticates and shows the UI a second time. A neighbouring test that runs without the package and does not see Play Games behaviour would confirm that the package no longer leaks.